The fluid code loads the stone and bubble prefabs with the path prefix "Objectitem/", while elsewhere the same prefab folder is written "ObjectItem/". The casing should be consistent everywhere, so that these prefabs load reliably and don't depend on case-insensitive path matching.

In FluidUnit, one method calls Delet() and then instantiates the Stone prefab under the same parent at the unit's position. That works because Destroy is deferred, so transform.position can still be read. Another method, when i is between 1 and 3 inclusive, plays the bubble sound, spawns a Bubble prefab and returns true. Both loads use "Objectitem/". The resources folder is probably named "ObjectItem". If the lookup ever fails on case, Resources.Load returns null and Instantiate throws, so the stone or bubble never appears. FluidCreator builds its per-state path with the same prefix, and I'm correcting that to "ObjectItem/" too, so all call sites agree.

I'm fixing the strings rather than renaming the folder, since the folder is shared with other assets. I still need to search the project for any remaining "Objectitem" uses. While I'm here, I'm renaming the local Stone to stone to follow camelCase. A test should confirm that both prefabs load as non-null in a player build and that the bubble branch still returns true.